The enrollment screens share a handful of global variables (back date, deposit slip and axis values, school and enrollment holders, replacement and tag values), but these sit in the file with the web-service proxy and browser enums. Those screens should build without depending on that unrelated file.

Right now this file mixes unrelated things. It holds enums such as ReadyState, FontSize and SelectionType, and the generated WebReference namespace. In between them sit five small modules that the enrollment screens use: backl (backD), deposit (axis_v, OTATr, SLIPNO1, cts_chk), enrollGlob (FOUNDSCH, SCHOLCODE, NEWENR, REG), replmod (rpldv, revstins) and tg (enrdate1, xit, penr). Any screen that reads these has to pull in the whole proxy file. I want the globals in a file of their own that holds nothing else.

I am moving them, not copying them. A second definition of the same module names in the same namespace would fail to compile. Each one should keep its exact name, type and access. backl stays Public, the others keep the default module access, and revstins stays Short. That way every existing reference such as enrollGlob.REG or tg.xit resolves unchanged.

The check is that the project builds with each name defined exactly once. The enums and WebReference left in this file also need to compile untouched. I should still look over the screens being added alongside this change, such as the Vital and regedit partials, to confirm they find these globals in their new home.